The serializer converts interop enum values to integers in a needlessly convoluted and inconsistent way. Some places cast to int and then call GetHashCode on that int. Others call GetHashCode directly on the enum. Some even call GetHashCode on a value that is already an int. This makes the comparisons around data type classes, dynamic array size profiles, implementation policies, mode group categories and task types hard to read and review.

I want one plain, consistent way of getting these numeric values throughout the serializer. Every serialized number and every comparison result must stay exactly the same.

Today the record, array, reference, mode group and task wrappers store interop enums as integers. Most of them take the enum, cast it to int, and call GetHashCode on the result. Examples are arrayDT.SizeSemantic, ModeGroup.Category, Task.TaskType, Task.RTETaskType, and every GenDynArraySizeProfile and GenDataTypeCharacteristic constant used in comparisons. The comments already say the goal: the enum is stored as its int value, and GetHashCode on an int returns the value itself. Other spots in the same file already skip the cast. DynamicArraySizeProfile is read as the profile's GetHashCode without a cast, and ImplPolicy and TargetPolicy are compared through a bare GetHashCode. So the code mixes two idioms for the same operation.

The cast adds nothing. For an enum whose underlying type is int, Enum.GetHashCode yields the underlying value's hash, and for an int that is the number itself. Calling GetHashCode on the enum therefore gives the same integer as casting first. I'll drop the (int) casts everywhere in this file and keep the direct GetHashCode form. That matches the lines that already use it and touches the fewest places.

I also considered going the other way: replacing GetHashCode with a plain (int) cast everywhere. That reads more honestly, but it means rewriting the left-hand sides that already use GetHashCode. It also changes the idiom the surrounding comments describe. Staying with GetHashCode keeps the change mechanical and limited to removing noise.

There is one spot that is different rather than just redundant. The DynamicArraySizeInfo return calls profile.GetHashCode(). Here profile is already an integer, since it is compared directly against the GetHashCode results of the profile constants. Hashing it again is a no-op, so I pass profile through unchanged. I need to watch the short-circuit structure in the CNonLinear check. The cast to ArrayDataType must still sit behind the class comparison with ||, so that it only runs once the class check has passed. Removing casts does not affect evaluation order, but I'll keep the operands in the same order.

The main edge case is the underlying type of each enum. If any of these interop enums were backed by long or another wide type, GetHashCode would fold the value rather than return it. The old code's explicit int cast would then have produced a different number. I believe they are all int-backed, as the existing comments and the uncast uses of GetHashCode suggest, but I still need to confirm this for SizeSemantic, Category, TaskType, RTETaskType and the policy enums.

The sibling data type wrappers use the same pattern with a cast to GenDataTypeCharacteristic. Their casts of values that already have that type go the same way. The cast of GenDataTypeAR4Characteristic.DTC_UNION converts from a different enum, so that one probably stays as it is. A test should serialize a model that covers each dynamic array size profile, including Off, alongside arrays with size semantics, reference types with const policies, mode groups with categories, and tasks of different types. It should then check that DataTypeClass, SizeSemantic, DynamicArraySizeProfile, OrderCategory, TaskType, UserTaskType, the const qualifiers and the reported modelling errors all match the numeric enum values as they did before.